In the home menu, choosing an item from the open box does not take effect right away. The player must also tap the matching object in the scene before the sound and particle effect play. One tap in the box should be enough, because the extra step is confusing.

Today the home menu test opens the box, taps Box.itemList[1], and then taps Sv.objs[3]. Only after that second tap does it expect "Audio/Home_007" to have played and a ParticleSystem to exist under Sv.objs[3]. So the behaviour depends on the extra tap on the scene object. I want the box selection itself to play Home_007 and attach the particle effect to the matching object. The test should then check both straight after the single box tap, and the existing Run(2.8f) follow-up should still hold. Tapping the object directly probably needs a look, so that it does not fire the effect a second time.

The menu's page navigation is changing as well. P001 is no longer a PageNumber entry, while P002, P003 and P005 stay in the enum. In the test constructor I only want to register the scenes this test actually uses: P001, P004 and the Dance, Eat and Photo scenes. I drop P002, P003 and P005 from that list. Whether the menu still loads any of those scenes elsewhere needs checking, so the test does not quietly lose coverage.